In `frost`'s `Trigger`, the local holding the ground-plane position is misspelled `currentVecter`. This makes the code harder to read and search. Other files are getting the same naming cleanup. Rename it to the correct spelling and keep the targeting behaviour exactly as it is.

`Trigger` builds a vector from `nextPosition` with Y set to 0. It walks the enemy list in `GameManager.heroDic[heroCommon.enemyLayer]`. It takes the first enemy within `triggerSize`, measured with `<=`. After that it swaps in any enemy strictly closer than the current pick. The only problem is the misspelled local `currentVecter`. The same selection loop appears in `bullet`, which is being renamed the same way. Using the same spelling in both copies keeps them easy to compare.

I'll rename every use inside the condition, including the one passed as the second argument in `Vector3.Distance(currentTransform.position, ...)`. Miss one and it won't compile. The name is local, so nothing outside this method can refer to it. Pulling the shared loop into one helper on `Arms` might be worth doing later, but that's a bigger change than a rename. No new test is needed. A successful build plus unchanged target selection, including the `<=` versus `<` boundaries, is enough.